The alarm log code in the LinkWaits and Alarms user controls uses the vague name `tmpList` for lists that are really the alarm logs being grouped, displayed or exported. A clearer name would make the grouping and export code easier to read and review.

In this file, `BuildAlarmLogStatistics` takes a `List<AlarmLogModel>` parameter called `tmpList`. It groups the logs by `(Type, PorgramNum, SubIndex)` and builds `AlarmLogStatistics` rows from each group. Nothing about the list is temporary; it is the log set the statistics come from. So I rename the parameter to `logList` and change its single use at the `GroupBy` call. The grouping key, the comment and the logic stay as they are, so there is no change in behavior.

The Alarms control has its own `BuildAlarmLogStatistics`. It also has local `tmpList` variables in the paging load and the Excel export paths, where they feed `_dataList.InsertRange` and `ExportToExcelByStream`. I rename those the same way so the two controls read alike. Because this is only a rename, the build is the real check. Any existing statistics or export tests should pass without changes.